When a pop-up show runs while no notifications are due, every later request to display notifications returns that finished show and nothing ever appears again. Any later request should start a fresh show, so pop-ups keep working after an empty pass.

DisplayNotifications hands DisplayNotificationsEnumerator to _coroutineRunner.StartCoroutine and keeps the returned handle in _showCoroutine. A coroutine runs synchronously up to its first yield. When nothing is eligible, the enumerator probably reaches its end without yielding, so it clears _showCoroutine to null before StartCoroutine has returned. The caller then stores the already-finished handle. From then on, the early return on a non-null _showCoroutine hands back that dead coroutine forever.

The handle only exists once StartCoroutine returns, so I can't store it first. Coroutine probably offers no "done" query either. Instead I'll add a _showFinished flag. I reset it before starting and set it beside the final null assignment, and only keep the handle if the flag is still false. The current call still returns the handle. I still need to check whether the enumerator has any other exit (an early yield break) that skips the end and would need the same flag. The test should call DisplayNotifications with nothing due, call it again, and assert the two results are not the same coroutine.